The page's request handler keeps two sets of locals for the same query-string values. The delete path reads `pbt_id`, `NOR`, `subj_id`, `pbt_year` and `semester` into its own copies with a trailing "1", separate from the ones the add path uses. That duplication makes the method harder to read and easy to get out of step when one branch is edited. The delete path should read into the same variables as the add path. Deleting a tester must behave exactly as it does now: the same checks, the same database updates and the same redirect back to the update page.

Right now the handler declares `pbt_id`, `numOfRoom`, `subjectID`, `yearPbt`, `semesterPbt` and `intNum` for the "Add" option. It also declares a parallel set, `pbt_id1`, `numOfRoom1`, `subjectID1`, `yearPbt1`, `semesterPbt1` and `intNum1`, that only the "Delete" branch touches. The two branches sit under an if/else on `Option`, so at most one of them runs per request. The suffixed set therefore adds nothing but extra names to keep track of.

I'll drop the six suffixed declarations and have the delete branch assign into the existing variables. The other choice would be to move each branch into its own method with its own locals. That touches more of the method than this cleanup needs and would also reshape the add path. Reusing the shared locals keeps the structure intact.

On correctness, the shared locals are declared without initial values. In the delete branch each one is assigned from the query string before it is read, in the SQL strings and in the redirect, so definite assignment still holds. `intNum` only receives the `int.TryParse` output for `std_id` and then `pbt_id`, and its value is never read afterwards. Reusing it can't leak anything from the add path, because that path never runs on the same request. The parse checks, the `PBT_Tester` delete, the `pbt_ELChanged` update, the `CloseConn` call and the redirect URL all keep the same order and the same query-string keys. Only the variable names change.

A test should send a delete request with numeric `std_id` and `pbt_id` and assert two things: the same two statements are issued, and the redirect to `POTestStartDetail_Update.aspx` carries `pbt_id`, `subj_id`, `pbt_year`, `semester` and `NumberOfRoom` with the incoming values. A second test should pass a non-numeric `std_id`, expect no SQL, and still expect the same redirect. A sibling page is also switching a query-string lookup to the lowercase `pbt_year` key, so it's worth checking that the keys still match across these pages.